Journal named-property descriptors still use the old property-type names (Long, SystemTime, Boolean). The library is moving to a single property-type vocabulary, so these descriptors need to match the names used by the other descriptors and by the folder's XML import.

In this file, the journal descriptors are static PB fields. All of them sit in GUID set 7: duration, start, end, docPrinted, docSaved, docRouted and docPosted. Each one gives its type with the old PropType members Long, SystemTime and Boolean. Elsewhere the PropType vocabulary is being renamed. The sentOn descriptor moves to DateTimeProp, and the folder XML import switches on IntProp, BooleanProp, StringProp, UnicodeProp, DateTimeProp and BinaryProp in place of the PropertyType PT_ constants. Once the old members go away, these journal fields stop compiling. I map Long to IntProp, SystemTime to DateTimeProp and Boolean to BooleanProp. The GUID index and the 0x87xx codes stay untouched, so each descriptor still resolves to the same named property.

Renaming in place is better than adding aliases, because aliases would leave two vocabularies side by side. The BaseProps.Init helper is also being deleted. I still need to check other callers for stray old names. A test should confirm that each journal descriptor resolves to the same property tag and value type as before. In particular, duration should still read as an int, and start and end should still read as DateTime.